In the time editor's context-menu handler, the array of accepted time patterns has a generic name that reads like editor values rather than parse formats. It should be named for what it holds so the parsing logic is easier to follow. Behaviour stays the same.

The handler gets the C1MaskedTextBox from the time editor's template. It then parses the box's text with DateTime.TryParseExact against a fixed list of patterns, from "HH:mm:ss" through "h:m:s". It uses the invariant culture and DateTimeStyles.AssumeLocal. That list is stored in a local called `values`. The name is misleading here, because the same block also works with `timeEditor.Value` and the nullable TimeSpan `ts`. A reader can easily take `values` for candidate editor values instead of format strings. I'm renaming it to `formats`, which matches the parameter it is passed as. That seems better than adding another comment, since the code already carries a comment about format order and culture that stays as it is.

This is a rename of a method-local array only. The pattern contents and their order stay the same, as do the culture, the styles and the fallback branch. Parsing results can't change. I still need to check the rest of the method for any other use of `values` and update it too, so the build doesn't break. No new test is needed beyond existing parsing checks still passing.